When a player leaves or loses an online match, whether as client or host, the menu exit sequence always runs the same way. Callers need a way to describe why the disconnect happened, so the match menu can react to the specific reason instead of treating every exit identically.

In the state switch for MassPartyManager.State.NONE, the code sets the menu time scale to 0. It then checks previousState. If the player was ONLINE_CLIENT, it calls MainMenuCanvas.StartLoadingMenuExitFromGameplayToMatchMenuAfterDisconnect. If the player was ONLINE_HOST, it calls the host variant. After that it cleans the network party and exits the multiplayer area. Neither exit method takes any argument, so the menu gets no information about why the session ended. I am giving both MainMenuCanvas methods a parameter for disconnect context. Those signatures and their handling live in MainMenuCanvas and still need editing there.

At this call site there is no specific reason to pass, because the state transition alone does not say why the session ended. So I pass null here and keep the current behaviour. I want a nullable parameter rather than a separate overload, so that every caller goes through one path. The MainMenuCanvas side must therefore treat null as "no extra info" and must not dereference it. A test should confirm that a null argument produces the same exit flow as before for both client and host, and that a non-null value reaches the match menu.